Clean up the WmiMonitor sources without changing behaviour. In the save-monitor handler, the exception variable is named `e1`, which reads like a leftover and is inconsistent with the rest of the code. It should get a conventional name so the handler is easier to read.

The save path opens the chosen file with `File.OpenWrite`. If that throws, the catch block sets `fileOk` to false and shows a "Failed to save monitor" message box, using the exception's `Message` in the formatted text. The only problem is the variable name `e1`. It probably exists to avoid clashing with an event-args `e` from the handler's signature. Renaming it to `ex` keeps clear of that clash and reads as the usual exception name. Only the declaration and its single use inside the `string.Format` call need to change. The format string, caption, buttons and icon all stay the same.

This goes along with similar tidy-ups elsewhere: a parameter casing fix, inlined temporaries, a redundant copy of checked items, and a duplicated stream variable. Nothing observable changes here, so no new test is needed. It is enough that the project compiles and that a failed overwrite still shows the same message.